In the Properties panel, the colour rows of an effect clip (the main colour row and any colour-type FX parameter) forget what was just picked. After I choose a colour and then click the swatch again, the palette dialog opens on the colour the row started with, not on my latest choice. The value is saved to the clip, but the picker disagrees with it, which is confusing. Reopening a colour row should always start from the colour just chosen. Separately, the panel builds a new bold font for every title and section label it creates, and should stop leaking them.

Each colour row gets its value through a getter closure, () => current, where current is a local parsed once from clip.FxParams, or from the parameter's TextDefault, at the time the row is built. The setter callback writes sel.ToString() into clip.FxParams and calls RefreshAfterClipChange, but it never updates current. So the getter keeps returning the stale value, and the dialog reopens on it. This is true for both places: the dedicated colour row and the FxControl.Color case in the generic parameter loop. The smallest fix is to set current = sel in each callback before writing to FxParams. Both closures then share the updated local. I could instead have the getter re-parse FxParams each time, but that repeats the fallback logic and the parsing for no gain. Assigning the captured local keeps the getter and the setter consistent.

The title and section label helpers each call new Font(...) per label. The panel is rebuilt whenever the target changes, so these GDI objects pile up and are never disposed. I'll cache them in two nullable fields, titleFont and sectionFont, created lazily with ??=. Both are derived from the panel's Font. They are disposed in Dispose(bool) after base.Dispose(disposing), so the child labels that still reference them are torn down first. A side effect is that a later change to the panel Font would not be reflected in the cached fonts. That seems acceptable, but it's worth keeping in mind.

For the test: select a Border magic effect, which yields two colour rows. For each swatch preview, pick a colour through ColorPaletteForm and confirm with OK. Then open the swatch again and cancel, checking that the dialog's Choice is the colour just picked ("M0") and not the original one.